The facade's handling of a ModuleCommunicationServiceFault no longer builds, because the fault's StatusCode is now typed as ModuleStateDataContract rather than ModuleCommunicationStatus. The switch that picks the dialog details for each module state has to follow that type so the project compiles again. The result should be unchanged for users: a module fault reported as Faulted, Offline, Querying, SyncRequired or Synchronizing still shows its specific statement, formatted with the module's Uri. Any other state keeps its current fallback behaviour.

Today the handler casts the service fault to ModuleCommunicationServiceFault and switches on its StatusCode. It matches the case labels against ModuleCommunicationStatus members. Faulted, Offline, Querying, SyncRequired and Synchronizing each set DialogDetails to a localized statement with the fault's Uri. Unlisted states fall to a branch that swaps in a different statement and leaves the details empty. The fault contract now carries StatusCode as ModuleStateDataContract, which the new test also sets with ModuleStateDataContract.Offline. The old case labels therefore no longer match the switch type, and the file fails to compile.

The smallest fix is to keep the switch as it is and rename the five case labels to the same members on ModuleStateDataContract. That type lives in Ascom.Unite.Services.DataContracts, so I need that using next to the ServiceFaults one. I considered converting the new enum back to the old one, or casting to int, but either would hide a mismatch between the two member sets. Switching directly on the contract type keeps the compiler checking the names. If ModuleStateDataContract has members the old enum lacked, they quietly go to the existing fallback branch and get the generic statement. That matches how unlisted states behave today. I still need to check whether any other callers reference ModuleCommunicationStatus.

The test should check that a FaultException wrapping a ModuleCommunicationServiceFault with StatusCode Offline is reported as handled. It should also check that two dialogs are raised and that the second one's Statement ends with "Facade_ModuleCommunicationServiceFault_Statement_Offline". That proves the case label still resolves to the Offline resource. Alongside it, the test checks the location fault dialog so the ordering of the two dialogs is pinned.